The panel code no longer matches the rest of the plugin. Its handlers still use the old morph/shoe-preview state, the old reset and sync helpers, and the old redraw call. Meanwhile the command classes and the preview conduit have moved to a per-document settings model, with a lock flag on the plugin instance. As a result, the transparency sliders, the display-mode button, the preview flag checkbox and the reset/sync handlers are out of step with everything else. The panel should read and write the same per-document state as the rest of the plugin, so that its sliders, checkboxes and buttons act on the current document.

Today the panel's handlers talk to an older state model. ApplyMorphLayerState and ResetMorphLayerState clear MorphModeActive and call ResetPanel. ApplyDisplayMode turns on MorphModule.Active, clears EditModeActive and sets MorphModeActive. UpdateLayerVisibility works on BrariRexPlugIn.Instance.ShoePreview, using its FullLast, Insert, Component and Last transparencies and layers, and ends with RedrawPreview(False). The four SyncPanelState handlers call SynchronizePanel, and ApplyPreviewFlag writes ShoePreview.PreviewFlag. The other parts of the plugin have already moved on. The commands use CurrentDocumentSettings.CurrentlyEditing and IsSuspended, and the conduit's new GetLayerColor reads LayerLast, LayerBottom and LayerInsert from CurrentDocumentSettings. The panel therefore has to follow the same model, or it keeps pointing at state nobody else uses.

The mapping I plan to use mostly follows what the conduit does. The full last becomes LayerFoot with FootTransparency. The component maps to LayerBottom, the same pairing GetLayerColor uses for "COMPONENT". Insert and last keep their names under Layer*. Visibility becomes IsVisible on the Rhino layer objects. The morph-mode flag becomes IsLocked. The morph on/off switch becomes PreviewConduit.Enabled, and closing the morph tools becomes PreviewConduit.ClearPreview. The old reset helper is replaced by UpdateClippingPlanes and the sync helper by UpdateLayerVisibility, since those are the panel's own refresh routines now. Redrawing goes through the plugin's Doc.Views.Redraw(). I still need to confirm that BrariRexPlugIn exposes Doc. I also need to add an import of the BrariRex.BrariRex namespace so the panel resolves the plugin types without full qualification.

I'm choosing a rename in place over a compatibility shim that would keep ShoePreview alive and forward to the settings object. A shim would leave two names for one piece of state, and the commands have clearly dropped the old names. Keeping the handlers' control flow unchanged also keeps the behaviour easy to compare. Each slider still computes DataTables.GetDouble(21) minus the slider value over DataTables.GetDouble(0). The insert, component and last values are still copied to PreviewConduit, the full-last value is not, and there is still a single redraw after all four layers are set.

There are some edge cases. UpdateLayerVisibility exits early only when CurrentDocumentSettings is Nothing. ApplyDisplayMode now dereferences CurrentDocumentSettings.CurrentlyEditing without a guard or Try, so a missing settings object would throw there. That needs a look. The layer properties are Rhino Layer objects, and I should check whether setting IsVisible on them is enough for the document to show the change, or whether the settings class holds live document layers. The hidden test still compares doubles for exact equality, and the Try/Catch still swallows any failure part-way through.

Other places need attention too. Every caller of ResetPanel and SynchronizePanel in the panel should be switched to the new routines. Anything else that reads MorphModeActive, EditModeActive or PreviewFlag probably has to move to IsLocked, CurrentlyEditing and UsingConduits as well, so the flags set here are the ones read elsewhere.

A test should check several things. With a settings object present, setting a slider to 0 hides the matching layer, and a non-zero value shows it. The insert, component and last transparencies reach PreviewConduit. With no settings, UpdateLayerVisibility changes nothing. ApplyDisplayMode sets IsLocked, enables the conduit and disables btnDisplayMode. Either layer-state handler clears IsLocked and re-enables the button. Toggling chkPreviewFlag flips UsingConduits.